Screens that load assets into their own content manager never release them when they are removed, so memory grows as players move between menus and levels. The "Press Start to Continue" prompt is also off-centre, because it is measured with a different font than the one that draws it.

This screen loads its assets through its own `content` manager in LoadContent, but it has no UnloadContent override, so nothing releases that content when the screen goes away. The same gap probably exists on the other screens that own a content manager, and I'll give each one an override that calls `content.Unload()`. I'm choosing that over keeping everything on the game's shared manager: each screen already owns its manager, and unloading it when the screen is removed is what frees the memory. Any screen that also hooks events in LoadContent, such as a SignedOut handler, should unhook it in its override too.

The centring bug is separate. The prompt is measured with `fontSmall` but drawn with `fontSpecial` and `fontSpecialOverlay`, so the X offset is wrong. I'll measure with `fontSpecial` instead. The overlay reuses the same position, which probably means both fonts share a size, but that still needs a look. A test should check that the prompt's drawn width sits centred in the viewport.